The UI tests keep looking up an on-screen text element and then clicking it, as in Click(TextScreen.Find("Pause")) or Click(TextScreen.Find("Goodbye").Center), repeated across menu, hotspot and video-player tests. This is noisy, and the forms are inconsistent. Tests should be able to click a visible text element just by naming its label, so intent reads directly and every test locates the element the same way.

Today each click on a labelled element in the menu tests goes through TextScreen.Find(label) and hands the result to Click. Elsewhere, the hotspot tests pass Find(...).Center instead. So there are two idioms for the same action. If Find returns null, the failure probably surfaces as an unhelpful null reference rather than a clear "label not on screen" message. I want a Click overload on the GameRun base that takes the label string. It should do the lookup, fail plainly when nothing matches, and click the element's center. The menu calls become Click("ExitButton"), Click("Pause"), Click("Play") and Click("Exit"), and the hotspot ones become Click("Goodbye") and Click("Leave").

The Assert.NotNull(TextScreen.Find(...)) checks stay as they are. They assert presence and are not clicks. I need to confirm the new string overload does not clash with the existing Click overloads, such as the point-based Click(statue). I also need to check which point the rect-based Click used before, so that clicking through the center gives the same hit. The existing tests that pause, play, replay after END and exit still pin the behaviour down: each click must land and change the player state, or for exit the completion call and the multipliers, exactly as before.